The header comment on the digit-sprite display says leading slots are hidden and that slot 0 holds the lowest digit. For a one-digit value that misstates which sprite stays visible, so anyone laying out the VIP level sprites is misled. The comment should describe what actually appears.

The header says the sprites follow UITools.getDigital's order, with index 0 as the right-hand "(lowest)" digit, and that setValue hides the unused leading slots. The two-digit example holds: 14 with 9022 gives 9026 on the right and 9023 on the left. The wording breaks for shorter numbers, though. getDigital lays the number out from the left, so the unused slots are the right-hand ones. A single digit shows in the left slot and the right one is hidden. Calling index 0 the lowest digit is therefore wrong in general. It is only the right-hand sprite.

I am only fixing the comment, not the code. The display should keep doing whatever getDigital marks. I will keep the 14 example and add a one-digit example: 7 shows 9029 on the left and hides the right-hand slot. The roll-effect component's comment needs the same correction, since it also described hiding "leading" sprites. A test should pin down both examples, especially which slot is hidden for one digit.